Today a failed login hands back a string: the raw reply body or an exception message, in the same place a session token would go. Callers cannot tell an error from a token, so they pass error text on as a token. A failed login should fail visibly, not look like a token.

Right now GetToken returns the token when the reply parses with login data. For a 500 reply it skips parsing and returns Result, which is probably the raw body. Any other status, including 401 or 404, is parsed as a login response. If that body has no loginData, parsing throws, and the catch returns ex.Message. Both the error text and the token arrive as strings, so a caller like GetActiveMenu just gets a bogus token. I want every failure to throw. For the 500 path that means an HttpRequestException carrying the body and the status code. In the catch I rethrow instead of returning the message, so a UriFormatException from a relative base URL reaches the caller as itself.

Callers of GetToken and GetTokenAsync still need a look for how they handle a thrown error. The tests should check that a wrong password throws, and that a relative base URL like "reports/" throws UriFormatException instead of returning its message.